The NC program for an upper or lower linear path with a dual follower has two problems. The "DUAL FOLLOWER SEPARATION=" comment is written as the very first line, ahead of the rest of the program, instead of in the header with the other setup notes. Worse, the walls being cut are the wrong pair: they should be the two walls of the rib between the grooves, as the cylinder dual writer cuts them. The separation should appear in the header right after "PATH WIDTH=", and each wall should follow its correct follower, so that dual linear parts come out right.

Today ProcessLinearDualPath writes the separation comment directly to the stream, using the fabrication's comment start, comment end and end-of-block. It then sets blnLinearDualPath and calls ProcessLinearPath. Because of that order, the note lands before everything ProcessLinearPath writes, probably even before the program start. The wall choice is made in Process_G_Code_Linear through intDualPos. The upper surface uses follower position 3, which is half a separation below the path. The lower surface uses position 2, half above. That cuts the outer walls rather than the rib walls the cylinder dual writer cuts, so the upper wall has to move to position 2 and the lower to position 3.

For the comment, I could keep writing it in ProcessLinearDualPath and try to time it around the header. It is simpler to let the header write it. ProcessLinearPath already writes "PATH WIDTH=" with the same comment wrapping, and blnLinearDualPath is set for exactly the duration of the call. So I'll write one more line, guarded by that flag, right after the path width, and drop the direct write from ProcessLinearDualPath. Because it uses strNCCommentStart and strNCCommentEnd, each controller gets its own comment form. Single-path programs never see the line, since the flag is false outside the dual writer. I'll also update the doc comments on the flag and on ProcessLinearDualPath to say the header notes the separation and that rib walls are cut.

The test should pin the separation line directly after the "* PATH WIDTH=" line in the Generic output, rather than just checking that it exists somewhere. It should also pin the offsets with a separation of 1.5. The first Y after O2301 should sit 0.75 higher than in the single program, and the first Y after O2401 should sit 0.75 lower. The comment text on the intDualPos lines in Process_G_Code_Linear needs rewriting to match the swapped positions.